The main connection window has several robustness problems. When the auto-check timer fires while a status check is still running, a second check starts on top of it. A status check also misbehaves if the group filter changes while it waits. It can write results into the wrong rows or push the progress bar past its maximum. An unreadable config file should no longer be quietly replaced: the user should be told the load failed, and the file should stay untouched. Repeated right-clicks on rows should not leave menus piling up in memory.

Today the auto timer's Tick handler awaits BatchCheck unconditionally. If a check runs longer than the interval, ticks stack further checks onto the same grid, and their results and progress updates interleave. BatchCheck already keeps _btnCheck disabled while it runs. I can use that state as the guard: the tick only starts a check when the button is enabled, and otherwise it waits for the next tick. This avoids a separate busy flag that would have to stay in step with the button. I expect a skipped tick to be harmless.

Inside BatchCheck, each row's status cell is currently looked up only after NetworkHelper.CheckHost returns. An unanswered host can hold that await for the full 2000 ms timeout. If the user picks another group in the meantime, RefreshGrid rebuilds the rows. Then _dgv.Rows[i] either names a different connection or no longer exists. Taking the cell before the await ties each result to the row it was started for. A result for a row that has since gone probably just lands on a detached cell, and nothing visible breaks. The progress formula divides by the current RowCount. After a rebuild with fewer rows, (i + 1) * 100 can exceed 100 and make the progress bar throw, so I clamp the value with Math.Min. The existing Math.Max still guards the empty grid.

The config loader is changing so that bad JSON throws instead of returning sample data and saving it over the user's file. LoadData therefore has to catch the exception, show the message with MsgBox, and exit. Carrying on with a null or empty _config would invite a later save that overwrites the very file we are trying to preserve. Exiting before any save happens keeps the file as it is. For the row context menu, a new ContextMenuStrip is created on every right-click and never disposed. I keep the latest one in a field, _rowMenu, and dispose the previous one when building the next. The SSH terminal's command menu gets the same treatment.

A test should save one reachable host and one that never answers, in different groups. It should start BatchCheck and wait until the first row has resolved, then switch the group filter to the first group. It then waits for the check to finish. That should pin down that BatchCheck completes without an exception and that the rebuilt grid is left consistent. Separately, a loader test should confirm that malformed JSON raises an error and leaves the file contents unchanged.